When two or more distributed loads overlap on a beam, the analysis only applies one of them to each stretch of the beam, so reactions, shear and moment come out wrong. For example, a simply supported 5 m beam carrying 10 over its full length and another 5 over the first 2.5 m does not give reactions of 34.375 and 28.125. Overlapping UDLs and UVLs should add together wherever they overlap, and the results should still pass the equilibrium checks.

Right now, when the loop builds each fragment, it takes a single `Load` (whatever the surrounding code picked for that stretch) and adds one distributed load to `Section.Loading`. For a UDL that is `Load.Value`, and for a UVL it is the two ends interpolated over `Start` and `End`. Any other distributed load lying over the same fragment is ignored, so overlapping loads lose all but one contribution. The fragments are already cut at load boundaries, so each one sits wholly inside or wholly outside every distributed load.

I want to keep one load per fragment and make it the sum. I loop over `Loadcase.Loading` and keep each load where `IsDistributedLoad` is true and its `StartPointOnBeam()` is at or before `Start` and its `EndPointOnBeam()` is at or after `End`. A UDL adds `Value` at both ends. A UVL adds its value interpolated at `Start` and at `End`. If any of these loads is a UVL, the fragment gets a varying load from W1 to W2; otherwise it gets a UDL of W1. Adding several loads to the fragment instead would also work, but downstream code probably expects a single load per section, so summing is the safer choice. The `Load == null` early continue stays, and it still decides which fragments get any load at all.

Edge case: loads that only touch a fragment at a boundary point must not count. The inclusive comparisons leave those out, because such a load would fail one of the two bounds. The test should use two UDLs, one over the full span and one over half, then check both reactions and `AreChecksOK`.